Parameter names in our Unity 2D callbacks are mixed up. The trigger handlers in FloatingPlatform receive a Collider2D but call it `collision`, while NaveSapo's collision handler receives a Collision2D but calls it `collider`. Each name should match its type so the handlers read clearly and nobody misreads what they get.

Right now `OnTriggerEnter2D` and `OnTriggerExit2D` in FloatingPlatform take a Collider2D named `collision`. They check whether its `name` equals "LandedTrigger" and set `characterIsLanded` to true or false. The behaviour is fine, but the name suggests a Collision2D, which has different members. Someone could easily reach for contact data that a Collider2D doesn't have. NaveSapo has the opposite mismatch: `OnCollisionEnter2D` takes a Collision2D named `collider`. Its body is empty, so only the name needs to change.

The fix is just renaming: `collider` for the Collider2D parameters and `collision` for the Collision2D one, with the references inside the bodies updated to match. Unity finds these message methods by method name and parameter type, not by parameter name, so no callback wiring changes. Nothing new needs a test. The landed flag should still toggle when the "LandedTrigger" object enters and leaves, which a quick play-mode check can confirm.